The battle spawning code uses local names that hide what the values are. The `createVector3` locals hold a spawn position, and `unmac` is the navmesh movement component. In the offensive spawn path, that component is also fetched a second time right after the null check. This is part of a wider cleanup of misleading local names across the codebase. The aim is code that reads clearly at a glance, with spawning behaviour left exactly as it is.

In the offensive minion setup, the spawn point is copied into a local named `createVector3` and assigned to the minion's transform. The code then fetches `UnityNavmeshAgentMovementComponent` into `unmac`, checks it for null, and calls `GetComponent` again to call `Warp`. That second lookup is redundant because the cached reference is already there. `SpawnDefensiveWave` reuses the `createVector3` name for each minion's offset position before firing `spawnDefensiveUnitSignal`. I'll rename both position locals to `spawnPosition` and the component local to `navmeshMovement`. I'll also call `Warp` on that cached reference instead of looking the component up again.

Each name lives only inside its own block, so renaming can't collide with or shadow anything else. Using the cached component is equivalent because it is the same object on the same GameObject, just without the extra lookup. The null guard stays, so minions without a navmesh component still only get their transform set. I'm not going to touch the defensive offset formula, the tag check or the signal arguments. This is meant to be a pure readability change, in line with similar renames elsewhere in the project. No new test is really needed. If one exists, it should confirm that offensive minions with and without the navmesh component still end up at `offensiveSpawnPoint`, and that defensive wave positions are unchanged.